Every series and data point chart element shares one formatting object by default. Changing the format of one element, for example its colour, then changes every other element that was never given its own format. Each element should start with its own independent default format.

Today ElementFormatProperty on LogicalSeriesChartElement is registered with PropertyMetadata whose default value is new SeriesChartElement(). That instance is created once, when the static field is initialised, so every series and data point that never sets ElementFormat reads the same object. Changing a property on that object is therefore visible on all of them. The usual fix is to make the registered default null and assign a fresh SeriesChartElement in the constructor. That goes in a protected constructor, since the class is probably abstract or only meant as a base. Setting it through the property wrapper also runs OnElementFormatChanged, which probably hooks the new instance up the same way a user-supplied one would be.

Edge cases: code that reads the default from the metadata now gets null, and subclasses with their own constructors still reach this base constructor. I should check OnElementFormatChanged and callers for null handling in case someone clears the value. A test should create two elements, change the format of one, and check that the other's format object is a separate instance and is unchanged.